The rate-conversion helper on RateMath has an opaque name, bpj. That name says nothing about what it does: it converts an amount between price modes (with VAT, without VAT, base only, VAT only) at a given rate. The helper is called from the report totals loop, from price lookups in the presenter, and from other places. Anyone reading these call sites has to look up the helper to understand them. Please give it a descriptive name and update every caller. Behaviour must not change: the same amounts, modes, rates and rounding flags go in, and the same results come out.

In ReportGenerator, the totals loop calls RateMath.bpj four times. Two calls accumulate totalBase and totalVat from the negated amount, using CalcMode.BaseOnly and CalcMode.VatOnly. Two more, inside the branch that reads a separate item column, accumulate remainingBase and remainingVat the same way. Each call passes the source amount, the source CalcMode read from an item column, a rate from another column, the target CalcMode, and isInclusive. In ReportPresenter the same helper converts WithoutVat prices to WithVat and derives unit prices with and without VAT under the document's rounding flag. The helper's signature shows what it does: convert an amount from one mode to another at a rate. So ConvertAmount fits the helper, and it matches how the callers already use it.

This is a pure rename. I will not touch the argument order, the casts, the negation, or the Math.Round wrapping some presenter callers apply. I am also deliberately not restructuring the repeated GetColByName lookups in the loop, even though the duplication suggests it. Mixing that in would make a behaviour-preserving change harder to review. The same goes for the StringTable.to keys: they stay exactly as they are.

The method definition in RateMath must be renamed. Every call site across the project also needs updating, and there are probably more than these two files. A project-wide search for bpj should confirm none remain, including any reflection or string-based references, which still need a look. The build failing on a missed caller is the main safety net. For tests, existing coverage of report totals and price lookups should pass unchanged. A small test that pins down ConvertAmount on a known amount and rate for each target mode would guard against accidental behaviour drift.